The patrimony screen's tab headers are hidden, and the traceability ("Rastreabilidade") tab page is hidden as well. Users cannot switch tabs, and they never see the traceability grid. Users need to move between the tabs themselves and reach the traceability data directly.

Today InitializeForm sets tabControlPatrimony.ShowTabHeader to DefaultBoolean.False. The comment beside it says that, because the headers are hidden, whichever page code selects decides which grid the List button fills. On top of that, the designer setup marks xtraTabPageRastreability with PageVisible = false, so grdRastreability is never reachable. The cause is therefore deliberate configuration, not a bug in the data loading. I remove both settings. The header then shows with the control's default, and the traceability page becomes visible like the others. I could instead add buttons that switch pages from code, but that only re-creates the tabs in another form.

The catch is the List button. Now that users can change pages freely, whichever page they select decides which grid gets filled. That probably matches what they expect, but I still need to check that the handler for the traceability page fills grdRastreability correctly. No other files change, so that logic stays as it is. A test should confirm that selecting the traceability tab and pressing List fills grdRastreability, and that the other tabs still fill their own grids.